The article reader mangles real pages. A page that declares its charset as "UTF-8" in capitals is not read as UTF-8, so umlauts and ß come out wrong. Every link address is lowercased, which breaks case-sensitive targets such as wiki articles. Relative "./" links are glued onto the page address instead of resolved beside it. Links whose quoted title or address holds a space or "=" are lost. A stray "<" with no closing mark can break reading. Pages like these should read correctly, and links should point where the page says.

The charset scan in WebArticle reads lines until it finds "charset", reaches "</head>" or hits the end of the stream. It sets the UTF-8 flag only when a line contains "utf-8" in lowercase, even though its other checks already lowercase the buffer. A `<meta charset="UTF-8">` therefore leaves the flag unset, and "Straße in Köln" is decoded with the fallback encoding. Lowercasing the buffer before that check fixes this. I want a dedicated test that reads exactly that string back.

The link code normalises each anchor by turning every "=" into "='" and every space into "' ", then collapses doubled quotes. That quotes bare values such as `href=/wiki/Venus title=Venus`, but it also cuts into values that are already quoted. `title="Rotes Rathaus"` gets split at its space, and an address like `/w/index.php?title=Rotes_Rathaus&amp;oldid=5` gets split at each of its inner "=" signs. I do not want a full attribute parser here. A better fit is to keep the existing replace steps but make each one skip any single-quoted run. Then only bare "=value" pairs and spaces outside quotes get rewritten. The test should cover one unquoted anchor, one address with a query, and one titled anchor with a space. The expected query address has "&amp;" turned into "&". Some decoding probably happens elsewhere in the pipeline, and the test pins that result rather than how it is reached.

After that, the code lowercases every link address. That is why the form test expects "/wiki/potsdam" today, and it breaks case-sensitive servers. I will drop the lowercasing. The javascript filter relied on it, though, so it has to lowercase its own check. I am adding "JavaScript:" in mixed case to the test so the filter stays covered. Relative "./" links are built as uri.AbsoluteUri + "/" + link, which produces nonsense like ".html/./unterseite.html". Resolving through new Uri(uri, tmpLink) puts the target beside the page. The test should compare against the temp folder combined with "Unterseite.HTML", since the test helper probably writes the page into the temp path. An absolute "HTTP://Example.ORG/Seite" should come back with its case untouched.

The tag stripper finds BeginTag, then looks for EndTag after it. When no closer exists, tagEnd is -1, distTag becomes negative and Remove throws. When the closer is missing, the loop should stop and leave the opener in the text. The test feeds "offen <? ohne Ende". It only checks the start and the end of the text, because I do not want it to depend on exactly what sits between them. The same input also checks that paragraphs still become "Inhalt\n\nErde\n" and that the link survives.

Other code has to move along with this. The form test for a wiki double-click now expects "/wiki/Potsdam". Separately, a malformed address typed into the website prompt should show "Website konnte nicht geladen werden!" and leave the current text alone, instead of letting new Uri throw. Text splitting also needs a last-resort cut at MaxTextSize - 100 when the text has no break character at all. Otherwise zahl stays below 1.

In this test file, the link test asserts the full sorted key set: Erde, Mond, Rotes Meer, Rotes Rathaus, Sonne, Venus. It also asserts each address with its case kept. The duplicate-title rule still holds: the first "Erde" link wins over "/wiki/Erde2". The visible text must keep every anchor's label in order, including the dropped mail, fragment, query and script links.